Several scene-test classes each keep their own copy of the same plumbing. They subscribe to the log to record the HTTP requests the game sends, unsubscribe in their own disposal, and close the first-visit tip windows. The copies have drifted. One keeps the "=> " arrow in what it records and another does not. One closes each tip only once, while the others may close the same fading window again. The shared test base should record the sent requests in a single form and close tips once each, so every test reads them the same way without its own setup.

Today the base SceneTest only listens to the log for exceptions, through a private OnLog that it hooks up in its constructor. MarriageTests, JobSceneTest and ChildrenTests each add a second handler and a second IDisposable.Dispose to unhook it. They also differ in format: MarriageTests keeps the "=> " prefix and strips only the host, while the others strip both. Tip closing is copied too. MarriageTests remembers which windows it closed, because a window stays IsOpen while its backdrop fades and would otherwise be clicked again. JobSceneTest and ChildrenTests have no such guard.

I'll move the recording into the base. OnLog becomes protected virtual and also adds any message starting with "=> " to a protected Requests list, with the arrow and the localhost host removed, giving for example "Patch /api/avatars/1?name=…". A RequestPaths helper drops the query for tests that only care about method and path. CloseTips becomes a protected static in the base, with a static set of closed windows, and returns true so it can sit inside a RunUntil condition. The set is static because the helper is static. It must therefore be cleared in the constructor, next to the other per-test resets, or a later test would skip tips closed in an earlier one. Using the base's existing subscription means no extra Dispose overrides are needed. This is why the subclasses' `new void Dispose` and explicit interface implementations can go.

The subclasses then have to change. MarriageTests drops the "=> " from every Sent argument and expected string. JobSceneTest's Sent counts Requests. ChildrenTests reads Requests and calls CloseTips() && done() in PastTips. The other affected files still need a look for leftover private copies. Tests should check that the recorded requests match exactly, for example the Cedric rename patch, and that each tip is closed only once.